The face-detection reminder re-implements "show text, then hide it after a moment" with its own timer, its own Text property and a separate running flag. MovingMessageBox already does exactly this. Because there are two copies, the reminder's timing and hiding can drift from every other message, and its running flag can disagree with what is actually on screen. The reminder should behave exactly like the other transient messages. It should count as running for exactly as long as it is visible, so pages that wait on it see the same state the user sees.

FaceDetectingAnimation is a plain Control. Its constructor collapses it and wires a DispatcherTimer with a 0.5 second interval. On tick, the timer stops, clears IsAnimationRunning and collapses the control. DetectionBegin sets both IsFaceDetecting and IsAnimationRunning, makes the control visible and shows DetectingReminder. EndDetection clears IsFaceDetecting, sets the final reminder text and starts the timer. That is the same job MovingMessageBox describes in its summary: it shows its text on Show and hides it again after a moment. The duplication is the problem. There is a second timer with its own interval, a second Text, and a boolean that is kept in step with Visibility only by hand.

I could keep the control separate and reuse a shared helper. Deriving from MovingMessageBox is simpler, because the animation really is a message box with a detection phase in front of it. So the constructor, the endTimer and the Text property all go away. EndDetection calls Show() instead of starting a private timer. IsAnimationRunning becomes a read-only view of Visibility == Visibility.Visible, so it can no longer disagree with the screen. This relies on MovingMessageBox starting collapsed and giving its subclass a way to set Text. I still need to check both in MovingMessageBox.

DetectionBegin still makes the control visible directly rather than through Show. Nothing should hide it until EndDetection calls Show. I need to confirm that Show really shows the control and restarts the hide delay when it is called while already visible. Otherwise a fail that quickly follows a success might be cut short. The success and fail paths become one-line delegations to EndDetection. While I'm here, I fold the separate doc comments on MaskControl's Position and DataSource into the class summary, which now says the default mask shows while DataSource is null. I also fix the wording of MovingMessageBox's summary.

Tests should pin down the behaviour that callers see. While detection runs, IsFaceDetecting and IsAnimationRunning are both true. After a failure, the reminder's Text is the failed reminder. IsAnimationRunning stays true after detection ends and turns false only once the control collapses. A no-face photo should go back to the main page with the failed text still readable on the animation.